The routine that reads the Windows version through WMI leaves its searcher and query results undisposed, and it runs the Win32_OperatingSystem query twice: once to count the results and again to iterate them. The WMI resources should be released deterministically and the query issued only once.

Right now the method creates a ManagementObjectSearcher against root\CIMV2 and calls searcher.Get() twice. The first call checks that Count is exactly 1, throwing a FormatException otherwise, and the second call feeds the foreach that splits os["Version"] into version, subVersion and buildNumber. Each Get() returns a fresh ManagementObjectCollection wrapping COM objects, and neither those nor the searcher are ever disposed. The cleanup is left to the finalizer, and the query cost is paid twice.

I'll wrap the searcher and a single Get() result in using blocks, then use that one collection for both the count check and the loop. The throws inside still unwind through the usings before reaching the existing catch, so disposal happens on error paths too, and the parsing and return values stay the same. Disposing each ManagementObject yielded in the loop is possible, but disposing the collection covers the main leak. A test should confirm that the parsed version, subversion and build number are unchanged on a real Windows host.